When a list record is built from more than one row definition, such as a title-and-link table row followed by a price row, and its detail page opens by a recorded click, the clicks do not open each record's own page. Every record should get its own detail data.

Right now, in the loop over allTDs, trItems.Add(fndEl) sits inside the per-definition loop over k. So one record adds one element per row definition, while retvals gets one table per record. With two definitions, trItems is twice as long as retvals, and the index used for the detail click drifts onto the wrong row. The element that matters is the one whose field has BelowDepends, because its path plus belowPath is the detail click. I'll set trItem where belowPath is set and add it once per record, after the k loop, so trItems and retvals stay aligned. If no field is BelowDepends, trItem stays null. That entry probably goes unused, but the consumer still needs a look.

On the FromBelow return, before navigator.Back(), I'll also drop the first npNavs entry when there is one. That entry is probably the detail navigation just consumed, and leaving it would make the next record reuse it. The test should have three books, each spread over two table rows, with the detail opened by an onclick FormNavigate. It should expect each output row's author to match its own title, link and price.